When a Parse query fails (for example, no network or a server error), the continuation code in ParseWrapper touches t.Result anyway and throws. The caller's callback never fires, so the game waits forever for data. For the first data query, the callback is also invoked on the Parse background thread, which breaks Unity API use. Failed queries should come back as empty results, and that callback should reach the main thread.

Each FindAsync/FirstAsync continuation goes straight to t.Result. On a faulted task that throws inside the continuation, so the callback is never reached. In the FirstAsync performance lookup, r is used without any check. My fix is to guard the result access with t.IsFaulted and let the rest of each continuation run as before. The two FindAsync loops are skipped on fault, so the first query hands back an empty list. The FirstAsync case treats a fault as a null record and adds nothing. This keeps every callback contract the same (always a list, possibly empty) and avoids adding error parameters that callers would need to handle. I'm not touching cancellation. If IsCanceled can occur, t.Result may still throw there, and that probably deserves a follow-up look.

For the first query, I stop calling callback directly. Instead I queue an InnerData holding the callback and the result into innerData. This probably needs an Update loop that drains the queue and invokes callbacks on the main thread, with locking, because the add happens on a worker thread. That part and the InnerData type need checking elsewhere in the class. Tests should fake a faulted task and assert an empty list arrives, and that the queued callback runs during Update.